The title-scene tests have a leftover exploratory test named Scratch. It asserts nothing; it only waits about twenty seconds of play and prints positions, rotations and counts to the console. It slows the suite and clutters the output. The scene setup that it was used to probe is now settled, so the test class should keep only the tests that assert real behaviour.

Scratch builds a Play, runs "wait 0.2", and records how many children Background has, the first child's position, and TitleRook's position and rotation. It then runs "wait 20" and writes the trail spread, rook movement, RookSparkle, TitleTile, Logo, the Fader's crossFadeAlpha, Camera.main.aspect and Engine.Exceptions to the console. It has no Assert, so it can fail only by throwing. It was a probe for looking at the scene, not a check. Other tests in the class already assert the things that matter, such as Song2 playing and Engine.Exceptions being 0.

In the scene setup I am also wiring ResetDemo's button to reset.Reset() instead of an empty lambda and adding DontDestroyOnLoad to Music. I am dropping the Take(6) trim on colorsRewarded and the System.Linq import it needed. That makes this a good time to delete the probe rather than turn it into asserts. Its printed numbers depend on timing and layout, and I would not want to pin exact positions or trail counts that shift with art changes. If any of those values deserve a test, that should be a focused assertion written later. No other changes in this file are needed. The remaining tests should still pass on their own.